The puzzle scene does not run a round by itself. Readying the skill check, the eliminate check and the round-end bookkeeping (skill countdowns, infection, moles and the other round nodes) is left to input code outside the scene, and the tests imitate it by poking check nodes directly. As a result, the real flow of a player's swap and a battle-side skill is never exercised. The scene should accept a player's swap itself, refuse swaps that make no run, play waiting skills when idle, and end the round once the board settles. The skill tests should then drive play that way.

Right now the skill tests' Perform helper loads each skill into SkillManager and then readies CheckNodes[CheckTag.SkillCheck] by hand before stepping 1.5 seconds. The obstacle and centres tests also ready EliminateCheck by hand after FinishPlaySkill. The skill-cost test calls SkillManager.RoundEnd directly. None of this goes through the scene's own loop, so the tests show that the nodes work when poked. They do not show that the scene would ever poke them. The BlockSwitched comment even says the input code outside the scene owns the pending swap.

The scene's Update will change so that the idle loop drives the round. When every node is neither ready nor running, waiting skills (SkillManager.CheckSkill) come first and ready SkillCheck. Otherwise a pending swap ends the round, which means calling RoundEnd and readying the round nodes from InjectCheck through BatMove. SwitchBlock becomes the player's entry point. It rejects the swap unless the loop is idle, the cells are neighbours, both blocks are matchable and the swap produces a match. I prefer this to a helper that readies nodes in the tests, because the ordering itself is what needs verifying.

In the tests, Perform drops the manual SkillCheck readying, because loading the skill is enough once the loop is idle. The eliminate tests do a TestScene.Swap first, so the run's elimination and the round end follow naturally. I shouldn't ready EliminateCheck after FinishPlaySkill any more. In the centres test, Perform moves before the squares are captured. That is probably because the swap's run and the refill change the board, so the blocks must be read after the swap and skill have settled. It still needs a check that the Swap helper's known run in the top-left corner does not overlap the squares at (4,4) or (1,7). In the cost test, each direct RoundEnd becomes a swap plus three seconds of stepping. The assertions on SkillCost returning to SkillCostBlock and on the red block score must then hold through the real round end.

The edge cases worth pinning down are these. The skill check should still be running right after Perform, since the obstacles remain until FinishPlaySkill. A skill that waits while a swap is pending must be played before the round ends. Two round ends must reset both block scores to BLOCKSCORE. The mole and infection tests in other files move to swaps and StepUntil in the same way.